The UI panels carry a layer of redundant noise. Results of Object.Instantiate are cast with "as GameObject" even though the generic overload already returns the prefab's type. Arithmetic carries (float) casts where one operand is already a float. References are set to null on the line just before they are reassigned. None of this changes behaviour, but it hides the real logic and trips analyzer warnings. We want the PvP panel and the other UI scripts cleaned up with identical behaviour, so the code reads plainly and future edits are easier to review.

In the PvP panel, the HP bar fill is computed as (float)hp / (float)cfgSpriteLevelUp.hp. Sprite sizing does (int)(((float)data.width) * size). CreateEffect and CreateModel both pass a GameObject to Instantiate and then apply "as GameObject" to the result. When pet or petEffect is replaced, the code destroys the old object, sets the field to null, and on the next line assigns the new instance. All of this is redundant. Because Instantiate is generic, it already returns a GameObject for a GameObject argument. Once hp is cast to float, the divisor is promoted on its own. Since size is a float, data.width * size is already float math. The null assignment is overwritten straight away.

I have to be careful that removing a cast never turns float division into integer division. In the HP expression I keep the cast on the numerator, so the division stays float and a partly full bar does not drop to zero. For the sprite width and height, the product with a float size is float either way, and the outer (int) truncation is unchanged. I only drop the null assignments where the field is reassigned on the very next statement, with nothing in between reading it. Destroy on the old pet is still called first, so cleanup order does not change.

The same Instantiate pattern appears elsewhere. SelectItem, SkinInfoPnl, SelectSkinPnl and BattleTeamPnl each cast a prefab instance with "as GameObject", and they get the same treatment. Any call site whose argument is typed as Object rather than GameObject would need the explicit cast kept. Here ConfigMgr.Instance.GetModel presumably returns a GameObject, since the new assignment only compiles if it does. I'll confirm that in its declaration.

Behaviour must stay the same, so a test should pin the HP fill ratio for a partial value. For example, hp at half the configured max should give 0.5, not 0. It should also confirm that a sprite scaled by a fractional size gets the same truncated width and height as before. Beyond that, a clean compile plus a quick pass through the PvP, skin and battle-team screens should be enough.